In the SandboxWorld scene, the secure conveyor belt upgrade buttons and the cargo destroyer button are bound to plain placeholder transforms. Nothing real sits behind them. The scanners, the scanning station and the cargo destroyer should be buildable from those upgrade buttons, so that the secure baggage system works in the scene.

At the moment the panel setup calls Bind on the UpgradeButtonController for six fields. Three are the tier one, two and three secure conveyor belt system button transforms, and the others are conveyorBeltCargoDestoyerTransform, baggageClaimAreaTransform and fuelButtonTransform. Bind probably fills each field with a bare node under the placeable panel. That means the secure belt upgrades unlock buttons that build nothing. The real fix is to build the scanner, scanning station and destroyer prefabs and to give each one a proper build button.

I am placing that work in a new baggage builder, BuildBaggagePrefabs, called from the prefab setup after BuildAirsidePrefabs. It reads placeablePanel and assigns the upgrade button transforms from the build buttons it creates. So in this panel code I drop those four fields from Bind and keep the claim area and fuel placeholders. If both places set the same fields, the later assignment would silently win, so the list here has to shrink. This only works if the panel code runs before BuildBaggagePrefabs, and that order still needs checking. A test should confirm that each upgrade field points at a button whose item is the matching prefab, and that none of them is null.